BusinessModelValidationMessage still takes its severity as the old MessageConstants type. Across the business object model, older enum names are being replaced by a consistent set. Callers building validation messages should pass ValidationMessageLevel, so the class builds and reads the same as the rest of the model.

Today BusinessModelValidationMessage keeps its message type in a field typed as MessageConstants, and its constructor takes a MessageConstants along with the source IBusinessObject and the event hash code. The rest of the model is moving to clearer enum names: BusinessObjectType.person and haulUnit, BusinessModelDataElement.materialMovement and attributeValue, DistanceConverter.DistanceMeasures.Kilometres. This class has to follow, or it will fail to compile once the old type goes. I could leave an overload that accepts MessageConstants, but that would keep the old type alive, so I change both the field and the constructor parameter to ValidationMessageLevel.

The constructor's job does not change: it still stores the event hash code and the message type, and only the source object can be changed after construction. Every place that creates these messages must now pass ValidationMessageLevel values, including the operator-qualification code. Any property or method elsewhere in this partial class that exposes the message type probably needs the new type too, and I still need to check that. For tests, I want a message built with each level to report that same level and keep its hash code.